The shop data module's name lookup, event subscription and event handling are not reliably reached when the framework works with it as a generic data module. Shop requests and server shop messages should reach it the same way they reach every other data module.

ShopDataModule declares OnGetModuleName, OnSubscribeEvents and OnHandleEvent as plain public methods. Those names probably also exist as virtual or abstract members on the DataModule base class, so the shop versions hide them instead of overriding them. Any code holding the module as a DataModule then calls the base member. The shop module could be registered under the wrong name, never subscribe to REQUEST_SHOP_ITEMS, GC_SHOP_ITEM_IDS or GC_USE_ITEM, and never see those events. If the base members are abstract, the class probably does not compile at all.

I will mark all three as override and keep their bodies as they are. Marking them new, or casting to ShopDataModule at the call sites, would keep the hiding, so I rule those out. The signatures must match the base exactly. The other data modules have the same pattern and need the same fix. A test should hold a ShopDataModule through a DataModule reference and check three things: the name returned is DataModuleName.ShopDataModule, subscription goes through, and a REQUEST_SHOP_ITEMS event dispatched through the event system reaches OnHandleEvent.